During a castle siege, the info panel shows only how many entries each list holds: how many guilds are in the castle and how many flags are held. It never shows which guild is in there, how many of its members are inside, who holds each flag, or who owns the tower. Players need those details to follow the battle.

Right now ShowLeftInfo and ShowLeftBuffInfo only pass the list length to SetCountLabel. ShowLongTaInfo only toggles the tower object's visibility based on whether data is null. The three data classes carry no fields, so there is nothing to display. I'll add proto members: guild name and role count for the role-count entry, NPC ID and owner guild name for the flag entry, and owner guild name for the tower. The server side that fills these in probably needs a look as well.

On the client I want one row per guild under RoleGrid, indexed as Role0, Role1 and so on. Flags are different: I'll address each row by its NPCID rather than by list position. The flags are fixed objects, so a flag's row stays put even when the list skips a flag or changes order. The tower label gets cleared when data is null. I'll guard against a null list in the loop condition. Rows left over from a longer earlier list aren't cleared, so I should check that. A test should enter the war as a single-guild member and check the first row's name and count of "1" and the tower owner. It then checks that the count rises to "2" when a second guild member joins.